The control wrappers hold their native control pointer under a generic, opaque window type. Every place that creates or uses that pointer then has to cast back to the real control class. The pointer should carry the actual native window class, so types match the native side and the casts go away.

In this file, two constructor paths build a native control through a local pointer. That pointer is released via ___CxxCallUnwindDelDtor with DeleteNativeBlock if construction fails. On success, the result is stored into m_pCtrl through a cast to the opaque NativeWindow pointer, and flag is set to true. The field is declared in the base wrappers, ControlWrapper and COwnerDrawComboBoxWrapper, with the opaque type. Because of that, any code that hands the control to native functions needs another cast back to the real class, CWnd.

I'm retyping the field in those base classes to CWnd and changing the cast at both assignments in this file to match. Other uses have to move together: the ComboBoxImpl_ctor call, the preview controls, ButtonCallback, InvokeHandler, SetWindowFocus, and the window-handle locals that become HWND__. Otherwise the build breaks on mismatched pointer types. The pointer value, the unwind cleanup and the flag logic stay the same. A check should confirm these controls still construct, and are still torn down on a failed construction, inside the host.